The unit-drawing and slot-handling code on the mouse, hero, select-mouse and setup pages uses an unclear identifier, `valnorix`, for what is plainly a slot or data index. It appears as parameters, locals, sort state and a unit field. Readers cannot tell what it means, and it clashes with the short index names used next to it, such as `uidx`, `drag_sidx` and `unit_ix`. Please rename it everywhere to a plain index name so these pages read consistently. The pages must look and behave exactly as they do now.

In `MousePage.drawUnit`, the parameter `valnorix` is the position of a selected slot. It is passed to `MouseInventory.inst.getSelectedMouse`, `getSelectedDataIndex` and `getSelectedMouseIndex`, and it indexes `udata` for the icon rect, the level/turn background, the element icon and the level number or max texture. Nothing in the method needs that odd name. It is just a slot index, and a reader has to work that out from how it is used.

The same word shows up across sibling pages. `SelectMousePage` and `HeroPage` use it for `sort_valnorix`, for temporaries like `temp_valnorix` and `selUnitValnorix`, and for their draw parameters. `SetupPage` uses it in `drawUnit` and `drawItem`. There is also a field, `data_valnorix`, read from `MouseUnit` and from the hero list entries. I'll rename all of these to `idx` and its compounds (`sort_idx`, `temp_idx`, `selUnitIdx`, `dat_idx`, `unit_idx`, `mouse_idx`, `data_idx`). That fits the short style already used nearby, like `uidx` and `unit_ix`. A longer name such as "slot" would be a second convention, and just adding comments would leave the confusion in place. The existing comments that mention the old name, such as the `HeroPage` note about `nextSort` moving the sort index from -1 to `SORT_LV`, need the new name too.

The field rename is the risky part. Renaming `data_valnorix` on the unit types means every reader of that field must change in the same pass, including files I'm not editing in this hunk. I should search the whole project for the old token, in case of string-based or serialized uses, and treat any compile error as a missed site. In `MousePage` itself only the parameter changes. The tutorial-phase guard (20, 13, 7), the back-page setup and the draw offsets stay exactly as they are.

This is only a rename, so the main check is that the project builds. Beyond that, each page should show the same icons, element badges, level numbers or max marks in the same slots. Tapping a unit on the mouse page should still open `MOUSE_STAT` with the same `selected_unit`, and be blocked during those tutorial phases. Drag-swapping on the select page should still dim the displaced unit.